When saving a receipt fails, for example on a duplicate receipt number, a failed insert, or a failed planned-receipt detail add, the method shows an error and returns false. It leaves the receipt's open transaction uncommitted. Failed saves should undo any partial work, so the database is not left half-written or holding locks.

The save routine in Account.Declaration appears to work inside a transaction on itemReceiptEditing. It has several early exits. Two follow a failed insert: each shows either "Trùng lắp số phiếu thu!" or "Việc thêm thông tin bị lỗi!" depending on the cause. A third comes inside the loop when itemReceiptDetailEditing.Add() fails and "Việc cập nhật thông tin dự kiến thu bị lỗi!" is shown. Every one of these returns false without ending the transaction. Rows written before the failure may stay pending, and the connection may be left with an open transaction.

The fix is to call itemReceiptEditing.RollBackTransaction() right after each error message and before each return false. A single try/finally would also work, but this method already signals failure by return value at each exit point, so adding the call at each one is the smallest change. I still need to check whether any other early return in the method skips rollback. I also need to confirm that the detail object shares the receipt's transaction, which is probably true. A test should force a duplicate receipt number and a failed detail Add, then confirm that no receipt or detail rows persist.